Across the report library, several local variables and parameters have misspelled or misleading names. In the text-drawing helper, the brush parameter is spelled "blush". The summed height of the measured text lines is called "allowed_height", but it is the text's total height, not a limit. The list of character ranges is named "lcr". These names make the layout code harder to follow and easy to misread. Rename them so each name says what the value is, with no change in behaviour. This is part of a wider naming cleanup.

The text-drawing routine takes a Brush parameter named `blush` and passes it straight to `graphics.DrawString`. It adds up the heights of every entry in `string_rectangles` into `allowed_height`. It then compares that sum with `rect.Height` to find the vertical offset `dy`. For `TextPosY.center`, `dy` is half the spare height. For `TextPosY.bottom`, `dy` is the whole spare height. The name `allowed_height` suggests a ceiling, which makes the `rect.Height > allowed_height` check read as if it tests a limit. It actually asks whether the text is shorter than the box. `total_height` says what the value is. `blush` is a plain typo for `brush`. In the character-measuring loop, `lcr` collects up to 32 `CharacterRange` entries before they are turned into the array passed to `SetMeasurableCharacterRanges`. `char_ranges` makes that clear without a reader having to decode the abbreviation.

I'm only renaming. I'm not restructuring, so the centering and bottom-alignment arithmetic, the batch limit of 32 and the draw call all stay exactly as they are. Every use of each name sits inside its own method, so nothing outside this file depends on the two local names. `brush` is a parameter name, so a caller passing it by name would need updating; that probably doesn't happen, but it is worth a search. The same naming pass touches other files: `CovertCellIndexStr` becomes `ConvertCellIndexStr` and `rage_str` becomes `range_str`. Those call sites have to move together or the build breaks.

A test for this is simply that the drawn output is unchanged. It should check that text in a taller rectangle still gets the same centre and bottom offsets. It should also check that strings longer than 32 characters are still measured correctly across batches.